When the camera comes within range of projectiles that were already fired, replaying them breaks. Launching a replayed projectile adds a new record to the very list being walked, so the loop fails partway through. A projectile whose target no longer exists also makes the target lookup fail instead of launching with no target. Every in-range projectile should be replayed, including ones whose target has since gone away.

The loop walks addedProjectilesList and, for each projectile within visionRadius of the camera's focal point plus offset, resolves the target and calls Launch. The existing comment already notes that Launch adds a new record to addedProjectilesList. Changing a List while a foreach enumerates it makes the enumerator throw on its next step, so at most one projectile is relaunched per pass. The simplest fix is to enumerate a snapshot made with ToList(). The records Launch appends are not visited in this pass, which is what I want, because relaunching a just-added record could loop forever. I could collect pending launches and run them after the loop, or iterate by index up to a fixed count. The snapshot is the smallest change and keeps the body as it is. I also reword the comment so it states that the loop works on a copy.

The target lookup uses First() on the active ITarget components matched by instance ID. If the target was destroyed after the projectile was recorded, that throws. FirstOrDefault() returns null instead, and the projectile then launches without a target, just like the TargetId of -1 case. I still need to check that Launch and the projectile code downstream handle a null target. A test should put two or more in-range projectiles in the list and check that each one launches. It should also give one projectile a TargetId with no matching component and check that it launches with a null target.